A HighPriorityTimer with AutoReset off fires once and then never fires again, even after it is disabled and enabled again. Each time a one-shot timer is enabled it should fire once more, so that callers can re-arm it and reuse it.

When the timer is disabled, the code looks at m_LoopState. It clears m_LoopState only if m_KeepRunning is still true, and in that case it also sets m_KeepRunning to false. A one-shot loop stops itself after firing, which leaves m_KeepRunning false. The existing comment says so: the state is kept and never cleared. Because a non-null m_LoopState is left behind, enabling the timer again probably treats it as a loop that already exists and starts no new one, so the timer stays silent.

The fix is to set m_LoopState to null whenever it is non-null, and to keep the m_KeepRunning check only for stopping a loop that is still running. I would rather forget the state at disable time than make the enable path inspect m_KeepRunning, because disabling is where old state is already being dropped. The existing test only checks a single firing. It should now enable the timer, wait for it to fire, reset the event, disable it, enable it again, and check that it fires a second time.